In the raid test, the date server's listener is closed through a small wrapper class that exists only so the test can use a using block. That extra type is clutter. The listener should still always be stopped, even if an assertion fails, but without keeping a dedicated helper class around.

The test starts a date server through dateServer(), which returns a TcpListener. It wraps that listener in a Disposer class so a using block calls Stop() when the scope ends. Disposer does nothing else, and it sits at the bottom of the file as a separate type only to adapt TcpListener to IDisposable. I want the same guarantee stated directly in the test. So I keep the listener in a local, run the body inside try, and call server.Stop() in finally. Then an assertion that throws partway through the raid flow still releases the port for later tests. I could have kept the wrapper and made it reusable, but this is its only use and the try/finally reads just as clearly. Once it is gone, TcpListener may only be needed for that class, so the imports still need a look. The assertions themselves stay the same, and noErrors() still runs after the block.